The DateIDD value stored with each transaction, and sent as dateIDD in the Desq data, is built from the transaction time with a 12-hour hour field. A payment at 13:05 and one at 01:05 on the same day therefore get the same DateIDD. Any lookup or ordering that relies on this number can mix up morning and afternoon payments. DateIDD should be an unambiguous year-month-day-hour-minute number on the 24-hour clock, and it should be built the same way on every path that creates a transaction record: card payment success, the other payment records, and the cancel/reissue flow.

Right now every place that fills DateIDD calls ToString("yyyyMMddhhmm") on a DateTime and converts the result with Convert.ToInt64. The lowercase "hh" specifier is the 12-hour hour, and the format has no AM/PM marker. The comment next to the card-success path even says that 13:05 and 01:05 collapse to the same value. So the number loses information: it is neither unique within a day nor ordered by time. An afternoon transaction sorts before a late-morning one.

The fix is to use the 24-hour specifier "HH", giving "yyyyMMddHHmm". I considered adding a "tt" designator instead, but that would put letters into a string that goes straight into Convert.ToInt64, and it would fail. A different representation, such as ticks or a separate date column, would change the field's meaning for whatever reads it. "HH" keeps the same twelve-digit shape and width, so the values still fit in a long. The only difference is that hours 13–23 now appear as written, and midnight hours as 00 rather than 12. The transactionPostingDate string already uses HH, so this also makes the two fields consistent. The explanatory comment about the 12-hour collision goes away, because it no longer describes the code.

In this file the change touches the LorvaZoTransData.DateIDD and DesqData.dateIDD assignments in the card-success block. It also touches the two record initialisers that build DateIDD from AppHelper.transactions.SimpleData.DateTime. The cancel/reissue page builds a record the same way, so it needs the same switch. I'll search the project for any other "yyyyMMddhhmm" so no path keeps the old format. I also need to check whether anything parses DateIDD back, or compares it with values stored earlier. Rows written before this change hold 12-hour values, and for afternoon times they will not match the new ones.

A test should pin down the format. A transaction timestamped in the afternoon, for example 13:05, must yield a DateIDD ending in 1305, not 0105. A morning one at the same minutes must differ from it. Just after midnight, the result must show 00 for the hour.